The private helper in the Statistics MonoBehaviour that fills in the statistics display has a name that is nearly indistinguishable from the class name itself. Because of its unclear spelling it reads like a constructor, is hard to search for, and is easy to mistype when calling it. I want it to have a clear, plain-ASCII name that says what it does (shows the statistics for a given set of wins and points). Every caller should use the new name, and what the screen displays should not change.

The helper takes MyWins, EnemyWins, MyPoints and EnemyPoints and computes the win/loss and kill/death ratios. It uses 0 in place of a division by zero when the enemy has no goals or wins. Its name is spelled almost exactly like the enclosing class Statistics but differs in a way that is unclear at a glance. C# does not let a member share its enclosing type's name, so the method compiles only because of that small difference. To a reader it looks like a misplaced constructor, and a search for the visible spelling may not find it. Typing the name by hand at a call site can easily produce a reference that does not resolve.

I'm renaming it to a verb phrase, ShowStatistics, rather than fixing a character to make the spelling match the class, because a matching spelling would collide with the type name. The three call sites in the method that runs LanguageStatistic() first pick the save fields by Complexity: 1 gives the Easy values, 2 the Medium values, and anything else the Hard values. All three need the new name. The argument lists and the branch conditions stay as they are.

The method is private, so compiled callers outside the class probably don't exist. However, Unity can reach methods by string through SendMessage, Invoke or animation events, so I still need to search the project and scenes for the old string. A check should confirm that for each Complexity value the displayed ratios match the corresponding Easy, Medium or Hard save fields, including the zero-denominator cases, exactly as before the rename.